The Poly_Array1OfTriangle wrapper exposes its native array pointer under an unclear type name, `aex`. It appears in the public `To` method, in both `Cast` overloads, and in the accessors that read the array's lower bound, length and data. Anyone reading the code or calling `To` can't tell what the pointer refers to. I want the native pointer type to carry a descriptive name that says it is a one-based array of triangles. Behaviour must stay exactly the same. Sibling wrappers get the same treatment, so the naming should be consistent across them.

Right now `To` returns `aex*`. It gives a null pointer for `IntPtr.Zero` and otherwise reinterprets the raw pointer. Both `Cast` overloads build the wrapper from an `aex*`, and the `Upper`-style getter and the last-element getter and setter all hold `this.NativeInstance` as an `aex*`. From there they read raw offsets: the lower bound at +4, the length at +8, and the data pointer at +12. Each triangle is 12 bytes. The name `aex` says nothing about any of this, so a reader has to work out the layout from the offset comments.

I want to rename the native struct type itself to something like `NativeArray1OfTriangle` rather than add a `using` alias in this file. An alias would leave the public `To` signature and every other file that refers to the type still showing the unclear name. Renaming the type makes the signature say what it is. It is a pure rename: the null check, the offset arithmetic and the ownership flag passed through `Cast` stay exactly as they are. The same pattern applies to the other collection wrappers, such as the short-real array, the `gp_Lin` array, the delta list and the loop list. Each of those gets its own descriptive native type name.

Several other places probably need the same update: the declaration of the native struct, the type of `NativeInstance` on this class or its `NativeArray1Base` base, and the constructors that take the pointer. Any native entry points that take the array pointer should also be checked for the old name. Otherwise the build breaks or two names end up pointing at one struct. For tests, a clean compile is the main check. Beyond that, `Cast(IntPtr.Zero)` should still return null. On a real array, the upper bound should still equal lower + length − 1, and the last element should still be the one at data + length·12 − 12, matching the values from before the rename.